When a document-number prefix is marked disabled (禁用 not 'N'), generating a new number crashes with an index-out-of-range exception while the counter is re-read. The generator should fail gracefully and return an empty number instead, so callers are not brought down by an unhandled exception.

GetCurrencyNumber runs a select against 系统数据_单据编号 and returns dt.Rows[0][0] trimmed. After the counter update, the number generator calls SetNewNumber(strPrefix, GetCurrencyNumber(strPrefix)) to re-read the counter. That query also filters on 禁用='N', so for a disabled prefix the table comes back with no rows, and Rows[0] throws. The comment above the call already records this. I'll guard on dt.Rows.Count and return an empty string when there are no rows, then change the comment to say a disabled prefix yields an empty number.

I could drop the 禁用 filter from the query, but that would change which prefixes count as active, and other callers probably rely on it. Returning "" keeps the method's string contract. I still need to check how SetNewNumber handles an empty current number, since the result becomes strPrefix + ";" + strNewNumber. A test should use a disabled prefix and assert no exception, an empty number part, and unchanged output for an enabled prefix.